SplittableMesh currently calls the list-to-array conversion helpers as extension methods on lists. These should become ordinary static calls on a shared conversion utility, so the helpers are no longer attached to every list. The physics point arrays must still come out exactly as before.

Today GetPhysicsArrayTEMP returns GetPhysics(index).ListToArrayTEMP(). The physics setter does the same kind of thing with points.FastListToArrayTEMP() before assigning col.points and enabling the collider. Both conversions are extension methods on lists. I want the helpers called explicitly through a static utility class, ArrayConversionUtil. That makes the dependency visible at the call site, and the helpers stop appearing on every list in the project. I am keeping the same method names and the same arguments rather than inlining ToArray(). The TEMP naming suggests the helpers reuse a buffer to avoid allocation, and inlining would probably lose that.

The behaviour has to stay identical. The usedPhysics bookkeeping and the col.enabled assignment stay untouched. The helper definitions move or change in another file. Every other caller of the old extension syntax across the project still needs a look so that nothing breaks. A test should check that GetPhysicsArrayTEMP and the collider's points still match the source list's contents and length.